Reading an object's history loads every history row for that object and only then discards those outside the requested date range. Objects with long histories make this slow and memory-heavy. The database should return only rows between the start and end dates, inclusive.

Today `SelectHistorySql` filters only on `h.ObjectID = @p0`. `History` pulls every row through `Rows` and then removes those whose `Created` value (column 7) is before `startDate` or after `endDate`. Only after that does it sort newest first and take at most `maxResult`. Its comment explains why: `DateTime.MaxValue` does not fit SQL Server's `datetime`. That workaround is why whole histories travel over the wire. I am moving the range into the WHERE clause as `h.Created >= @p0 AND h.Created <= @p1`, which keeps both bounds inclusive as before. The object id becomes `@p2`. `History` then passes `startDate` and `endDate` after `ids`. The sort and the `maxResult` cut stay in memory, since only the row filtering moves.

This depends on what `Rows` does with extra arguments. It must number them so the dates bind to `@p0` and `@p1` and the ids to `@p2`, and that still needs a look. The `DateTime.MaxValue` and `MinValue` defaults are the real edge case. Either the parameters or the column type must accept them, or the bounds have to be clamped before binding. Otherwise the open-ended queries break. A test should pin open-ended ranges, rows lying exactly on either bound, newest-first order and the `maxResult` limit.